When the order list has unsaved edits and the user triggers a refresh, the app asks whether to save. The prompt's Cancel is meant to mean "leave things as they are," but today the grid refreshes anyway and the edits are lost. This happens on every refresh path: the refresh button, next/previous page, changing the page or rows-per-page, clicking a page number, the grid's own refresh request, and background refreshes. Cancel should stop the refresh on all of these paths, so the user stays on the current page with their edits intact.

Right now isCheckEditRefesh is void. It marshals onto the UI thread with this.Invoke, shows BeatGridUtils.ConfirmEdited(grid.isEdited), calls SaveDo on Yes, and on Cancel it just returns from the lambda. That return only leaves the delegate. The caller never learns the user cancelled, so it goes on to change LBNow.Text or o.Text and then calls RefreshGrid(""). That throws away the edits the user just asked to keep. No answers the same way but means "discard," so only Cancel is broken.

The fix is to have isCheckEditRefesh report whether the caller may continue. I'll make it return bool. A local flag starts true, the lambda sets it false on Cancel, and the method returns the flag after Invoke. Invoke runs synchronously, so the flag is settled by the time it is read, even when the method is called from a worker thread. I considered having the helper itself set a field that RefreshGrid checks, but that would couple every refresh to the dialog, including refreshes that should not prompt. An explicit return value keeps each call site honest. The method is public, so any callers outside this class also need a look, though they will still compile if they ignore the result.

Every call site needs the same guard, and it must come before any page state changes. In the next and previous handlers the check has to run before LBNow.Text is incremented or decremented. In the page-number click it has to run before o.Text is set, or the pager would show a page that was never loaded. The OnNeedRefresh handler, the refresh toolbar button, and the rows-per-page validation path also return early. In the background path the guard sits inside the isFromBackgroundRefresh branch, so the refresh is skipped before perPage and nowPage are computed. That return exits whatever scope encloses that block, and it probably should be checked that no cleanup after it gets skipped.

To test this, edit a row and trigger each path. Cancel should leave the data, the edited flag and the page label unchanged. Yes should save and then refresh. No should refresh without saving. With no edits, every path should refresh as before.